Starting SpaceClaim from the Material Designer wrapper never gives us a working editor. The wrapper launches SpaceClaim, then waits for the process to exit and kills it if the timeout runs out. In every case it hands back nothing, so the core can never talk to the running editor. We want the launch to end with a live helper that drives the SpaceClaim session, with SpaceClaim able to call back into our process. If SpaceClaim exits early or never becomes reachable within the connect timeout, the launch should report that and return nothing, without leaving a stray process behind.

At the moment the start method builds the argument string, starts SpaceClaim with UseShellExecute off, and wraps the Process in a using block. Inside it calls WaitForExit with ConnectTimeout (60 seconds by default) and calls Kill if the process is still running after that. Whatever happens, it returns null. The channelName and callback are never used to reach SpaceClaim, so no MaterialDesignerHelper is ever built around an IMDHelper. The wrapper behaves as if it only launched SpaceClaim and discarded it.

What I need is the connection step. SpaceClaim publishes a MaterialDesignerConnector over IPC remoting on the channel we name. I will poll for it until ConnectTimeout, building the URL from the channel name and the connector type's name. On each pass I wait 250 ms on the process. If it has exited, I trace its exit code and give up. Otherwise I try Activator.GetObject and call CreateMaterialDesingerHelper(callback), keeping the method's existing spelling. A RemotingException means the connector is not published yet, so I loop again. When the deadline passes I trace that and return null, and the caller kills the process only if it has not already exited. I drop the using block, because a successful launch must leave SpaceClaim running after this method returns.

The callback is a MarshalByRef object that SpaceClaim calls back into, so this process needs a server channel of its own. I register one IpcChannel once per process, with a port name based on the current process id so two wrappers do not collide. It uses a binary server sink at TypeFilterLevel.Full so the callback reference can cross over. I keep it in a static field and register it with ChannelServices, with ensureSecurity turned off. A second launch must not register the channel again, because that would throw. I poll instead of waiting for a signal because the publish/subscribe contract with SpaceClaim is a published remoting object, and retrying GetObject uses only that.

Edge cases to cover are a SpaceClaim that exits right away, for example when it refuses to start, and one that never publishes anything. In both cases the method must return null quickly and leave no process running. I also need to confirm that only RemotingException signals "not yet" and that other failures should propagate. Tests should pin down that a refused launch returns null and leaves the core's state and cell unchanged. They should also check that the connector, once reached, yields a usable helper that can open a document through the callback.